The theme-colour step of the sheet layout picks its template from the wrong place. It reads SheetFormats(0) and compares the mode against fixed words of its own, "SKALA" and "IMPOZYCJA". The other layout routines have moved to the user's chosen folding scheme and to the shared mode names. As a result, this routine can miss the scheme the user actually chose and leave the previous subject, keywords and sheet count in place. It should key off the same chosen scheme and the same mode and scheme texts as the rest of the layout code, so every layout routine agrees on one choice.

Today ApplyThemeColors sets PaletteColors 1 to 4 and leaves entry 0 alone. It then looks at WykonawcaWydruku.ModeName, testing it against the literals "SKALA" and "IMPOZYCJA". Within each mode it does a Select Case on SheetFormats(0) against literal format keys and assigns TotalSheetCount, DocSubject and DocKeywords. A second block runs only when the main form's ButtonItem_StronyPowielone is checked, and it adds two more formats per mode. When nothing matches, the three fields keep whatever they held before.

The problem is that this routine is out of step with its siblings. The other layout routines now all do the same things. Those that test the mode compare ModeName against Resources2.StringTable.LookupText(28476) and LookupText(17202). They select on FoldingSchemeParts(0). They take their Case labels from the string table. One of them already uses ids 106598 and 106642 in its duplicated-pages block. This routine still uses its own literal mode words and its own array, so the same user choice can produce a template here that disagrees with the other routines, or no template at all.

I want the same conventions applied here. The mode tests become LookupText(28476) and LookupText(17202). The selector becomes FoldingSchemeParts(0). Each literal Case label is replaced by its string-table entry, with the same id used wherever the same key appears in both modes. I could keep SheetFormats and copy the chosen scheme into it before the call, but that keeps two sources of truth. Every other routine already reads FoldingSchemeParts directly, so I'll do the same. VB's Select Case accepts non-constant expressions, so comparing against lookups works. The values assigned to DocSubject and DocKeywords stay as they are, and so do the sheet counts (0 for the first mode, 90 for the second mode's later cases) and the palette writes.

For edge cases: the doc comment's precondition moves from SheetFormats to FoldingSchemeParts, which must hold index 0 or the Select throws, so I'll update that text. The StronyPowielone block still needs the main form to exist. Its comment says its formats add new cases rather than override earlier ones. That holds only if the texts behind ids 106598 and 106642 differ from those behind 106522, 106558, 106388 and 106464, so I need to check the table. If a lookup returned an empty string, an empty scheme part would start matching, so that is worth a check too.

Beyond this routine, SheetFormats stays declared. I need to look at whether anything else still reads or fills it; if nothing does, it can go later. Whoever sets WykonawcaWydruku.ModeName probably has to produce the string-table texts now rather than "SKALA" or "IMPOZYCJA". That needs a look, or neither mode will ever match.

A test should set ModeName to LookupText(28476) and FoldingSchemeParts(0) to LookupText(106522), then expect TotalSheetCount 0 and the matching subject and keywords. Under LookupText(17202), it should check that LookupText(106388) gives 90. It should confirm that an unmatched scheme leaves the three fields at their earlier values and that PaletteColors(0) is untouched. With StronyPowielone checked, LookupText(106642) should give 0 in the first mode and 90 in the second.